In the two "new script" click handlers, the local variable holding the new form has the same name as its class, NewScriptForm. That reads confusingly and makes it unclear whether a call refers to the type or the instance. The local should follow normal camelCase naming so the handlers are easier to read.

Both New_Script_Click and New_Script_Click_1 declare a local named exactly like its type, NewScriptForm. Each then hides this form and myForm and calls Show on that local. C# resolves NewScriptForm.Show() to the instance here, so nothing is actually broken. A reader still has to stop and work out whether Show is an instance call or a static member. Renaming the local to newScriptForm follows the usual convention for locals and removes that question. Behaviour stays the same: the form is still built with this as its argument and shown after the two Hide calls.

The two handlers are identical, and one could call the other or they could share one method. Which controls each is wired to probably lives in the designer file, and that still needs a look. So I'll keep this to the rename in both places. No test is needed beyond checking that the build passes and that clicking either button still opens the new-script form.